The date-range filters in the help desk query code are hard to read because the local variable names contradict what they do. The value of "modifiedge" is stored in a variable called "max…" even though it sets a lower bound, and "modifiedle" goes into a "min…" variable even though it sets an upper bound. The created-date filters have the same inversion. Anyone maintaining or reviewing the filtering logic can easily misread which bound is which. I want the names to match the parameters and comparisons, with the filtering behaviour exactly as it is today.

The method reads four optional query-string parameters: "modifiedge", "modifiedle", "createdge" and "createdle". Each is skipped when it is null or only whitespace. Otherwise it is parsed with DateTime.Parse under the invariant culture and added as a criterion: Restrictions.Ge or Restrictions.Le on "ModifiedOn" or "CreatedOn". When parsing fails, the code logs an error with the raw value and throws, and each successful filter sets isFilterApplied. The logic is fine. The problem is the names. "modifiedge" adds a Ge restriction, so it is a lower bound, yet it lands in maxModificationDate. "modifiedle" adds a Le restriction and lands in minModificationDate. maxCreated and minCreated have the same inversion. A reader who trusts the names would conclude the bounds are swapped and might "fix" working code into broken code.

I could use accurate min/max names, such as minModifiedOn for the Ge case. But min versus max is the exact mental mapping that went wrong here. Naming the variables after the parameters and the comparison, as modifiedGe, modifiedLe, createdGe and createdLe, ties each one directly to the key passed to parameters.Get and to the Restrictions call beside it. Nobody has to reason about which side of the range it is. It also reads consistently across all four blocks.

This is a pure rename inside one method, so every use has to change together: the declaration, the null/whitespace check, the DateTime.Parse argument, and the argument passed to Logger.Error in the catch block. Missing any of them would either fail to compile, or quietly log the wrong variable if a similarly named one stayed in scope. I need to check each catch block carefully because the logged value sits well below its declaration. Nothing outside this method should refer to these locals, so no other file needs to change.

The messages in these blocks have their own inaccuracies, and I am not touching them in this rename. They say "Cannot parse to long" for dates, the createdle block logs "[createdge]", and the exceptions mention "startdate" and "enddate". I am keeping this change limited to identifiers so the review stays trivial. Those messages still need a separate look.

Since behaviour should not change at all, a test should pin down the current mapping. Supplying "modifiedge" adds a greater-or-equal restriction on ModifiedOn, "modifiedle" adds less-or-equal on ModifiedOn, and "createdge" and "createdle" do the same for CreatedOn. Each should set isFilterApplied. A blank or whitespace value should add no criterion. An unparseable date should still throw. One case with all four parameters set would confirm that no variable was crossed during the rename.